The headless game host's "quit" command ends the session without Unity's quit notification. Anything that saves on shutdown never runs, so a player's progress can be lost between sessions. Quitting should behave the way it does in Unity, and a test should prove that progress survives a quit-and-restart.

Right now GameHost's "quit" case just returns false. It also returns !Application.hasQuit after other commands, but nothing is told that the application is going away. The player test gets around this by calling player.Save() by hand before Restart(). That hides the real question: does the game persist a profile when it quits? I want the host to mimic Unity. On quit, it should broadcast OnApplicationQuit to every root object in every loaded scene, with DontRequireReceiver. This should happen both on an explicit "quit" and when a command leaves Application.hasQuit set. The alternative is to call a save method directly from the host. That would bind the host to Player and skip whatever else listens for quit.

I'll rework the test to go through StartGame, run a few frames, and take Player.Current. It adds Fish with ProcessMethod.NoSave, so no save is triggered on the spot. Then it checks that host.Execute("quit") returns false. A fresh Start() should then load the same UserId, level 3 and the new items, proving the save came from the quit path. Whether Player listens for OnApplicationQuit still needs a look.